In the code that decides whether an embedded assembly must be rewritten to disk, the local name for the bytes read from the existing file is misspelled. The hash comparison is also written as a redundant conditional expression. Both should read plainly, and the rewrite decision must not change.

When the target file exists, the code reads its bytes into a local called readedAssembly. It hashes them with SHA-1 and formats the hash as a hex string with the dashes stripped. It then sets needNewWrite through `resourceHash == fileHash ? false : true`. The name is ungrammatical and does not say what the bytes are. The ternary is just the negation of an equality. I'll rename the local to storedAssembly, which matches the existing comment about the "stored assembly". I'll assign needNewWrite = resourceHash != fileHash directly, which gives exactly the same boolean.

This is a readability cleanup only. The hashing, the dash removal and the else branch for a missing file stay as they are. The local is scoped to this block, so nothing else needs renaming. A test should show that writing happens when the stored file's hash differs from the resource hash, and does not happen when they match.